Chapter 3 job tuning numbers are written as bare literals in many places. Examples are the fallback cash QA reward (15,000 plus 500 per step), the one-day offer response window, the two-day cancellation cooldown, and the 720/60 shutdown and emergency windows. When a value is retuned in one place, the others can silently disagree. Each value should have a single source of truth, with gameplay and QA output unchanged.

When there is no open offer, the cash QA path in Chapter3CashFeature builds its proposal from hardcoded numbers. The reward is 15_000 plus ((NextOfferId − 1) % 11) × 500, and the expiry is day + 1. The same kinds of literals turn up elsewhere. The shutdown feature passes 720 and 60 into its window profile, uses day + 2 for the cancel cooldown, and bounds QA holds at 720. The QA facade prints a literal 720 for the emergency-supply expiry. None of these are tied together, so a change to one leaves the rest stale. I'm replacing them with named tuning values such as MinReward, RewardStep, OfferResponseDays, CooldownDays, HoldMinutes and EmergencySupplyWindowMinutes. I'm doing that rather than adding local constants per feature, because the point is that the cash, shutdown and QA paths all read the same value.

The numbers must stay the same. A test should pin down the fallback reward: offer 3 gives 16,000 and offer 12 wraps back to 15,000. It should also check that the offer expires one day after it is made. The shutdown hold bound should still reject anything above 720. The usage strings and comments still contain the literal 0-720 and 15000/500 text. They will drift unless someone updates them too, so they probably need a look.